When a batch calculation hits an input it cannot calculate, such as a user soil input with no layers, it stops and tells the user nothing. The user should get an error message saying the batch did not complete, with the reason. Also, a run should not save changes to the shared pole records.

Right now the batch handler wraps the whole run in a try block whose catch (Exception) is empty. An input that throws ends the loop, the cursor resets and nothing appears. The user cannot tell a finished batch from an aborted one. The per-input SaveChanges keeps the inputs processed before the failure, and that part is fine. What is missing is feedback. I want to keep the catch but capture the exception and show a MessageBox with an error icon. The text starts "Batch Calc did not complete." and adds ex.Message. Rethrowing would instead crash the form from a menu click.

Before each save I also reload input.Pole. I believe the calculation can change the pole entity in memory, and those edits should not reach the database alongside the input's results. Reload discards them. I still need to check whether input.Pole can be null here. The test builds a three-input project, removes its UserSoilLayers, runs the batch through the menu handler and checks that the last message starts with "Batch Calc did not complete."